Uploading a belt pack's soft key settings fails when the pack sits in row 6 or higher, such as a backup pack. The base station table only has soft key columns for Rx 1–6. The pack's own left and right soft key values should still update, with no error and no write to a base station column that does not exist.

When a soft key response arrives, the upload path sets data.SoftKeyLeft or data.SoftKeyRight. It then always writes the same mode into baseData under a key built from rxIndex+1, such as "Rx7SoftKeyLeft". The comment already notes that a row index of 6 or more names a column the base table does not have. For a backup pack at index 6, that write throws, probably an ArgumentException from the DataRow indexer, so the merge never reports the change. I'll guard only the baseData writes with rxIndex < 6. The belt pack row and valueChanged still update as before, for both left and right. I'm not adding columns to the base table, because the base station really only holds keys for Rx 1–6.

The test builds a configuration with seven packs and one base station row. It uploads a left soft key frame (WTA 2) for index 6, then asserts two things: the merge returns ParametersChangeType.UI, and BeltPackTable[6].SoftKeyLeft becomes 2. The right key follows the same path, so it could get a similar case.